The `Error` flag on a `Log` entry should be true only when the level is exactly `LogLevel.Error`. Today it is also set for `LogLevel.Critical`. Separately, the file handler ends each stored line with "\n\r" where the Windows "\r\n" is expected. The core test class still pins the old `Log` behaviour. It also carries a grab-bag test of `ServiceCache`, `ResultDataObject` and `RootSDP` construction quirks that should no longer be part of this suite. The tests should describe only the behaviour the project actually intends.

The `Log` constructor currently sets `Error` whenever `logLevel >= LogLevel.Error`, so a Critical entry counts as an error. The core tests lock that in with an assertion that `new Log(LogLevel.Critical, "down").Error` is true. I'm narrowing the constructor to an equality check against `LogLevel.Error`, so that assertion has to go. The checks around it stay: the Error-level entry's `Source` and `CreatedBy`, and the Info entry having `Error` false and a null `Source`. I could flip the Critical check to assert false. I'd rather keep this test about the plain Error and Info cases and not add a new claim about Critical here.

The `ServiceCache_ResultDataObject_RootSDP` test bundles several unrelated facts. One is how a `QueueItem` maps into `ServiceCache`, with `ServiceType.VIDEO` giving a type id of 2. Others are `ResultDataObject` defaults, including the odd expectations that `int?` data defaults to 0 and that an `int[]` payload throws `MissingMethodException`. The last is how `RootSDP` fills its nested `sdp` and `cameraID`. These read like probes of incidental construction details rather than intended behaviour, so I'm dropping the whole test instead of patching pieces of it. Whether the `ServiceCache` mapping deserves a focused test elsewhere still needs a look.

With that test gone, nothing in the file uses the `DataModel.Video` namespace, so its using directive goes too. The `Interface` using stays for `ServiceType`, which other tests may still reference. In the handler, lines are now joined with "\r\n". The watcher and handler tests that compare stored `filedata` need their expected strings flipped to match.